Formula handling in rich text has two gaps. A formula that holds only whitespace, such as "$$ $$", probably is not treated like an empty one ("$$$$"), which is left as literal text. It should stay literal too, without upsetting the formulas after it in the same string. Also, an assignment template whose resource list is null should come back from a JSON round trip with a null list, not fail or gain an empty one.

The formula test today only feeds "a $$x<1$$ b $$$$" to the StringDeserializer. That covers a real formula and an empty pair, but not a pair holding only a space. I expect the deserializer checks for an empty formula but not a blank one, so "$$ $$" is probably sent to the Latex2MathMLConverter or handled in some other wrong way. The fix is to treat blank content like empty content and leave the delimiters as they are. The tricky part is pairing. I put the blank pair first, in "a $$ $$ b $$x<1$$ c $$$$", so the test shows that skipping it does not shift which "$$" closes which. The real formula must still become the img with data-latex "x<1", and both the blank and the empty pairs must stay literal in the output.

For the resources, ResourceListConverter handles polymorphic resource lists. I need to check whether its write side copes with a null value and whether its read side copes with a null token. Probably one of them assumes an array. Returning null on a null token keeps "no list" apart from "empty list", and other code may tell the two apart, so I should not turn it into an empty collection. The test serializes an AssignmentTemplateData with Resources set to null through the converter and checks that Resources is null after reading it back. I place it next to the existing round trip of the mixed resource list.